The transmission tab of the Plcnet310 plug-in is declared as a singleton module, unlike the behaviour wanted for this product. It should use the online module mode, so the host probably treats it as a tab that depends on a connected device, with its id, order and header unchanged.

Today DeviceTransmissionPanelDefinition carries a Module attribute with Id 5, Sort 4, the "Main_Tab_Header_Transmission" name, its view and view model types, and Mode = ModuleMode.Singleton. Plcnet310Product collects the first ModuleAttribute of each attributed type in the assembly by reflection and hands them to the host through GetModules, keyed by Id. So the attribute's Mode is what the host sees. Flipping only Mode to ModuleMode.Online is the narrowest fix. Gating inside the panel or its view model would bypass the framework's own mode handling. What exactly Online does is decided by the host and still needs a look.

While I'm here, I'll drop the CyroTo.UI.Wpf.Commons and CyroTo.UI.Wpf.Messages usings, which this file probably no longer needs. I'll confirm it still builds. A test should pin down that GetModules()[5].attr.Mode is ModuleMode.Online. It should also check that Id, Sort, Name, ViewType, ViewModelType and the Icon_Res metadata stay as they are.